The record definitions in the Em namespace don't agree on how they name field types. This per-serial-number item balance record uses Character and Decimal. Sibling records use Text, Char, Cy2 and DateTime for the same kinds of column. Identical columns such as ITEM, YTDEISQTY and YPOL_MEAN_VALUE end up declared differently from record to record. That makes the definitions hard to read and compare, and any code that maps field types has to cope with several spellings of the same idea. I want every record to use one consistent set of field type names. Lengths, decimals, captions and keys must stay as they are.

This record registers ITEM, DESCRIP, SN and REFERENCE as FieldType.Character, with lengths 32, 250, 30 and 100. It registers the year-to-date, carried-forward inventory and balance columns as FieldType.Decimal with length 15. Quantities get 3 decimals and values get 2. The other item balance records define the same columns with different names. One uses Text, DateTime and Cy2, another uses Char and Decimal. The meaning is the same everywhere: a fixed-width string or a scaled number.

The cause is that the FieldType vocabulary has drifted, not that any column is wrong. I'm settling on String for character columns, Numeric for scaled numbers and Date for date columns. String and Numeric are the pair every sibling record can be rewritten into without loss. Choosing Decimal would carry the money-specific sense of Cy2 into the quantity columns. Choosing Character or Char would keep one of the competing spellings alive. In this file every character field becomes String and every numeric field becomes Numeric. Names, Greek captions, widths and scales stay exactly as they are. So do the ForeignReference to ItemRec with its two true flags, and the unique "pk" index on ITEM and SN.

I need to watch the layout. The REFERENCE and YPOL_MEAN_VALUE lines are tab-indented while the others use spaces. That's cosmetic and I'll leave the whitespace alone so only the type names change. The bigger risk is in whatever consumes FieldType: schema generation, formatting and reading values into records. If Cy2 or Decimal meant something different there, such as currency rounding or a different storage type, folding them into Numeric could quietly change behaviour. Each switch over FieldType still needs a look to confirm that Numeric keeps honouring the declared scale. The same applies to String and padding or trimming.

This is a cross-cutting rename, so the enum and every record that uses the old names have to change together. Otherwise the build breaks. That covers the lot/expiration record, the per-warehouse balance record and the dimensioned item record. While I'm in the dimensioned item record, its costing branch compares against ItemCostingMethod.UnitCost. I'm renaming that case to Last in the same effort, so that comparison has to follow or it won't compile. Any remaining references to Character, Decimal, Text, Char, Cy2 or DateTime will surface as compile errors once the old members are gone, which is a useful net.

A test should build each record and check that every field has the expected type, length and decimal count. For example, ITEM should be String with length 32, YTDEISQTY Numeric 15,3 and YPOL_MEAN_VALUE Numeric 15,2. It should also confirm that the generated table schema for this record has not changed. A round-trip of a balance row with fractional quantity and value would pin down that scale handling survived the change.